Installing a packet or template into a system's database does nothing today: InstallaPacchetto just throws NotImplementedException. A packet carries so_tables rows, so_fields rows, users and sync_box rows. Installing it should create or extend the tables and columns those rows describe, then insert, update or delete the data rows by gguid. It should also record what was new, changed or deleted, and keep the previous state so the install can be undone. Without this, packets and templates cannot be applied to an existing or new database.

The installer in CSincro has to create a table, or add the columns it lacks, whenever a packet brings an so_tables row. It also has to add the right columns whenever a packet brings an so_fields row. CDati already does this work. CreaTabellaBase takes a table name and a list of (name, type) pairs and either creates the table or adds what is missing. ColonneCampo turns a CCampo into its column list for the given database type, with different text and memo types for Access. ColonneRecord holds the standard record columns every so_ table and data table carries: gguid, ind, tid, eli, arc, ut and so on. All three are Private, so CSincro cannot reach them.

I could copy this logic into CSincro, but then two places would decide which columns a field type needs and what the common record columns are. Sooner or later they would drift apart, and a packet-installed table would differ from one CDati builds. Widening the three members to Friend keeps one source of truth within the assembly without making them public. Their bodies and signatures stay the same. ColonneRecord stays Shared ReadOnly, although the array it holds can still be changed by callers. The installer should only read it.

Some edge cases matter. CreaTabellaBase already checks EsisteTabella first, so a packet row for an existing table should only add missing columns and leave existing ones alone. ColonneCampo depends on TipoDataBase, so the installer must pass the system's actual database type and not assume one. Anything else in CDati the installer needs, such as EsisteTabella, probably needs the same widening. That still needs a look once the installer body is written.

A test should install a packet with a new so_tables row into a fresh database. It should check that the table exists with every ColonneRecord column. Installing a packet with a new so_fields row for an existing table should add exactly the columns ColonneCampo returns for that field type. Reinstalling the same packet should leave the schema unchanged.